Several names in the game code are misspelled or say nothing, such as the monster order field "m_MonsterIndeces" and locals like THE_VALUE, _FB_ and pool. Rename them so the code reads clearly, without changing behaviour, and keep the tests that reach these fields passing.

GameManager keeps the shuffled monster order in a private List<int> named m_MonsterIndeces, a misspelling of "indices." I am renaming it to m_MonsterIndices along with the other unclear names. Two tests in this file read that field by reflection through World.Private, passing the field name as a string. The compiler cannot check those strings, so if I rename the field and leave the tests alone, they still build but fail at runtime because the field lookup finds nothing. Both call sites need the new spelling.

I keep the reflection access as it is. Switching to the public getter wrapped around the list would be a larger change than a rename needs. The tests themselves stay the same: one stamps a prop and checks that the first monster becomes scared, and the other checks that the order holds the values 1 through 7 and walks the rounds. It is probably worth searching the rest of the project for any other string lookups of "m_MonsterIndeces" so none are missed.